The B01 sheet of the combined return (161001001) has no amount column. Figures carried over from the minor-tax sheets, such as stamp tax and its small-scale relief, have no cell to go into or be shown in. Each item row needs a read-only amount cell beside its name.

Today this part of UserControl161001001 holds the helper properties but no cells for column 1. When the return is assembled, FindCell(row, 1) on B01 probably has nothing to return, so the stamp-tax rows stay empty. I plan to add a constructor that calls InitializeComponent and then, for rows 1 through 89, creates a cell in column 1 with CreateCell and marks it ReadOnly. I need to check that the designer half does not already declare a parameterless constructor, or the two would clash. The cells are read-only because B01 is filled from the minor-tax sheets, not typed in.

For position, I look up each row's name label, labelR{row}C5, with a recursive search in panelBody and take its Y. If no label is found, I fall back to 71 + row × 28. The X is fixed at 729 and the size at 239×28. The test should open ZH001 with a stamp-tax source of 100 and assert that B01's row 57, column 1 reads 100 and row 60 reads the halved 50.